The Projects grid that the project list loads shows no columns, or the wrong ones, because the mapping and the database disagree about where a grid column records its grid. The mapping puts GridColumnDefinition's uui_GridDefinition in a column called GridDefinition. The SQL that loads grid columns, the schema script and the system data script all use GridDefinitionId. The mapping should follow the column the existing SQL and scripts already use, both for the property and for the grid's collection of columns, so that grid columns saved and read through the mapping match what a new database contains.

The mapping builder names every plain-typed property's column after the property, with the reference prefix stripped, so uui_Project becomes Project. AppendProperty has that rule hard-coded through ModelCPM.RemoveIdPrefixFromPropertyName. AppendLink keys a collection on Quote(owner.Name) in the element's table. When the element has a property named like the owner with the id prefix, the collection is an inverse bag and the element writes the key itself. For GridDefinition's columns, that produces a uui_GridDefinition property and a bag key that both point at a column named GridDefinition. The SQL in GridCPM.LoadGridColumns filters CPM_GridColumnDefinition on GridDefinitionId, so the mapping and the hand-written SQL talk about different columns.

I could rename the column in the given SQL and in the scripts, but the schema and system data scripts that build a new database already use GridDefinitionId, and probably so do existing databases. The mapping is the part that guessed, so the mapping should give way. I also don't want a general rule such as "references end in Id", because every other reference, Project for example, really is stored without the suffix. The narrowest honest fix is a small table of exceptions keyed by class name and property name. It holds one entry, GridColumnDefinition.uui_GridDefinition → GridDefinitionId, with a comment pointing at the SQL that requires it, and a ColumnName(type, propertyName) helper falls back to the usual prefix-stripping rule.

Both places that name a column have to use the helper, or the bag and the property will disagree again. AppendProperty gains an optional column argument, and the property loop passes ColumnName(type, property.Name). The default keeps the old behaviour for the other callers of AppendProperty, which probably include the dynamic configuration-pack entities; those still need a look, but they pass no column. AppendLink's key becomes ColumnName(element, AddIdPrefixToPropertyName(owner.Name)). In the inverse case that is exactly the element's own property, so the key and the property land on the same column.

The edge case is the non-inverse list or bag, where the element has no such property and the owner writes the key. The key then becomes RemoveIdPrefixFromPropertyName(AddIdPrefixToPropertyName(owner.Name)). I expect that round trip to give back owner.Name unchanged. I should confirm it in ModelCPM, because if the prefix handling isn't symmetric every owner-written key column would quietly move. Class name plus property name is enough to make the lookup unique. A subclass mapped in its own table would use its own name, which is fine while the only entry is on a concrete class.

The class summary and AppendLink's summary both describe the naming rule. I'll update them to mention the exceptions and the GridDefinitionId case, so the next reader doesn't trust the plain rule.

A test should tie the three sources together rather than hard-code the name. It should start a model with an in-memory SQL manager, add a GridDefinition named Projects for entity Project, and load it through the grid CPM. It should then take the column from the WHERE clause of the statement against CPM_GridColumnDefinition. It should assert that the mapping reports uui_GridDefinition on that column, probably through GetMappedPropertiesForType. Finally it should assert that Schema.sql creates CPM_GridColumnDefinition with that column as a UNIQUEIDENTIFIER and that SysData.sql inserts into it. If any of the three drifts later, the test fails.